Under Mono, the document lists break when a row's icon column (printed, e-mailed, note) holds NULL, which happens for a document never printed or sent. Mono throws while painting the cell, and the whole grid is then drawn as a red cross. The tests currently hide this by swallowing thread exceptions. The lists should paint normally, and those cells should show nothing, as on Windows. A test should show that this really works rather than silently ignoring the error.

Right now the list test classes subscribe an empty handler to Application.ThreadException in a static constructor, so the error Mono raises while painting a DBNull image cell never surfaces. That hides the symptom, but the grid still paints badly for real users. The cause is Mono's image cell casting the DBNull value to Image. So I'll have the lists opt into a CellFormatting handler that replaces DBNull in image columns with the column's NullValue when that is an Image, or otherwise a blank 1×1 bitmap. The handler is attached after the form's own formatting so icons set by the form stay. Setting NullValue to null alone doesn't help, because Mono draws its error icon for null. Swallowing exceptions globally is also wrong, since it would hide real failures across every test in the collection.

Once the fix is in, I can drop the static constructor here, and the matching handlers in the other test classes and the main-window helper. The forms that relied on FormClosed after disposal need Closed instead. The new test creates an invoice that was never printed and opens the list. It checks that colCzyDruk holds DBNull, renders the grid with DrawToBitmap, and asserts that the interior of that cell is a single colour: no icon, no error glyph, no cross. It then cleans up the document in a finally block.